On the settings tab, the option to delete files from the phone after pushing them to the PC can be used even when pushing to the PC is off, which risks deleting files without a copy. Also, switches the user flips there should survive closing the program without any explicit save.

Deleting only makes sense after the pull has happened, so PushToPcDel should start disabled on tab 8 and become enabled once PushToPc is checked. I still need to look at how the form wires that switch today. For persistence, the settings are probably only written on some explicit path, so a change followed by closing the window is lost. Saving from the application's Shutdown handling covers every normal exit, not just one button or the form's closing event.

Closing the real main window inside a test would end the host, so the test instead raises Shutdown the way the application framework does. It calls the non-public OnShutdown on WindowsFormsApplicationBase through reflection against My.Application. It then calls Settings.Reload so that the assertion on Settings.PushToPc reads the saved value, not the one held in memory. The shared test base no longer imports System.Reflection, so whether BindingFlags still resolves here needs a check.